When the DBS/DTS bank form is opened from a document, the form throws an error if the incoming document id does not match any record in Belgeler. The form should open normally instead, with the document preselected and no bank definition loaded.

The code checks radioButton2 and sets gridLookUpEditBelge to gelenbelgeid. It then looks up the document's CariId by projecting b.CariId from Db.Belgeler and calling FirstOrDefault. If no document matches, the query yields nothing. This probably happens with a stale or zero id. Entity Framework then tries to materialize a null into a non-nullable int and throws, and the form crashes.

I'll cast the projection to int? and fall back to 0 with ??. The missing-row case then gives 0 instead of an exception. I don't want to load the whole Belgeler entity just to read one column, and I don't want to add a separate Any() round trip. With cariId at 0, the BankaDbsTanimlari lookup probably finds nothing, so tanim is null and the block that fills the definition is skipped. A test should open the form with a nonexistent gelenbelgeid and confirm it loads without an exception. It should also confirm that a valid id still picks up the matching active definition for FormMenu.SirketNo and gelenTur.